The group information form fills its breaker field by looking up the cable schedule column as "Column_REPERE_DISJONCTEUR", which does not match the casing used elsewhere. The lookup should use the column's real name so the breaker reference keeps displaying reliably.

When the group information form loads, it copies each value from one row of the cable schedule grid into its text boxes, looking up every column by name. The other lookups use mixed case, such as Column_Reperer, Column_Section and Column_Armoire. The breaker lookup alone uses the all-caps "Column_REPERE_DISJONCTEUR". The grid's column is probably declared as Column_Repere_disjoncteur. So this lookup either depends on the grid tolerating a case mismatch or points at a name that does not exist. The same kind of mismatch appears in the balise grid ("Column_Balise_LONG"), and I am correcting it at the same time.

I prefer spelling the name exactly as declared over relaxing the lookup or adding a fallback, because that keeps this line consistent with its neighbours. I still need to check the grid's column Name in the designer to confirm the exact casing. A test should open the form on a row that has a breaker reference and check that TextBox_Disjoncteur shows it.